The security code listing in the basic table reports ignores the user range for most of its output. If I pick a first and last user name, the report still prints every user's permission, report and utility entries. Only the "other" entries are cut down to the range. The report should list, for every entry type, only the users whose names fall between the chosen first and last codes. It should still be ordered by user name and item as it is now, so a ranged printout shows just the users asked for.

This case in clsBasicTableRpts builds one statement out of four SELECTs joined by UNION ALL. Each SELECT joins SecurityCodeTable to one of SecurityPermissionTable, SecurityReportsTable, SecurityUtilitiesTable or SecurityOtherTable and tags its rows with a Type. The only WHERE clause, UserName Between FirstCode and LastCode, sits on the last SELECT, just before the ORDER BY. In a union, that WHERE belongs to the last branch only. The ORDER BY applies to the whole result, so the sorting looks right, but the permission, report and utility branches come back unfiltered. That is the bug.

The fix is to give every branch the same range condition. The last branch already uses an unqualified UserName against the same join shape, so the other branches can use it too. That should resolve to SecurityCodeTable, although I should still confirm that none of the permission tables has its own UserName column.

The current filter pastes the codes into the text through SqlText with quotes. Rather than copy that four times, I'll use @FirstCode and @LastCode and register them once with AddSQLParameter, which the class probably already uses in other cases. SQL Server accepts the same named parameter in several places in one batch, so one pair of values covers all four branches. The ORDER BY stays on the last branch.

A test should create users both inside and outside a range, each with rows in all four security tables. It should run the report over that range and check that no type lists an out-of-range user. It should also check that both boundary names are included, since BETWEEN is inclusive. It is also worth checking that a name containing an apostrophe still matches once the value is passed as a parameter.